The captions "Prediction-Templates:" and "Umfrage-Templates:" sit directly above their list boxes on the predictions/polls tab. Their default height lets them reach into the list box below, so the lists can cover the bottom of the text or look cramped. The captions should fit cleanly above the lists without overlapping them.

In this tab everything is laid out by absolute position. lblPredictions is at Top 10, Left 10, Width 200. lblPolls is at Top 10, Left 340. Neither label sets a Height, so each keeps the WinForms default, which is probably taller than the 20 pixels available before the list boxes begin at Top 30. The labels and list boxes then overlap. Depending on z-order and DPI, the list box can clip the bottom of the caption. I give both labels an explicit Height of 18. That places their bottom edge at 28, which leaves a small gap above the lists. Left, Width and text stay as they are.

I could move the list boxes and the buttons down instead. That would shift every Top value below them (the buttons at 290 and whatever follows), so fixing the label height is the smaller change. Setting AutoSize is another option, but its height depends on the font, and it could still collide at larger scaling. An 18-pixel height with the default font should still show one full line of text. That is worth checking visually at higher DPI. No automated test really fits this; a manual look at the tab is enough. Separately, a reminder-offset caption in another form is being shortened so it fits its 140-pixel width.